Several scheduled jobs of the BI analysis controller have no tests: filling task table names from form codes, marking the notice type of last week's review tasks, summarising and closing the last hour's notices (both variants), purging old run-analysis rows and old job events, and rebuilding the job profile. Some also depend on types the test build cannot reach, such as the notice status enum. These jobs rewrite or delete data without supervision, so I want each one's current behaviour pinned by a test that runs the job through the API against real rows.

Each of these jobs is triggered by name through the same `Run` helper the existing tests use, taking an `OrgId`. The jobs then read and write `T_FM_NOTIFICATION_TASK`, `T_PF_FORM`, `T_BI_FORM_RUN_ANALYSIS`, a BI job-event table and a job-profile table. I isolate every test by giving it a fresh org `Guid` and filtering reads by it, so rows from other tests never leak into the assertions. Before the job bodies even compile in this build, a few things they reference have to exist. The notice status enum is reached through an unclear `norneza.dictionary` path, so it belongs with the BaseData enums, and the PP controller must point at it there. The jobs also need a log helper, the date-string extension used for `HANDLE_RESULT`, the BI job-event and job-profile entities, and the step type enum.

For `UpdateTaskTable`, the test inserts three notices created an hour ago and two forms. It asserts that `FO001` and `FO001_SHOWPRINT` both receive `T_FO_A`, so a suffix on the form code still resolves to the base form. It also asserts that a `PF135` notice keeps a null table name even though a `PF135` form exists. I record that as today's behaviour rather than guess the rule behind it.

For `UpdateNoticeType`, I vary only the form code, the title and the age. A recent `PF135` notice titled 通知 becomes 7. `PF119`, an `FO001` notice titled 安全审核 and a `PF135` notice titled 计划审核 all become 8. A `PF135` notice from ten days ago stays at 0, which fixes the one-week window.

The notice summary jobs, `AddNoticeTask` and `AddNoticeTaskNew`, are the awkward pair. Their window is the last hour, capped at today's midnight, so it only contains anything when the job runs just after midnight. Rather than fake the clock, I place two notices one and two minutes before midnight and branch on whether the test runs in that window. Outside the window, there must be no summary and the notices must stay open with no handler. Inside it, there must be one summary row for the org with a count of 2, the message 有2条[巡检]通知需要处理, type -1 and the table name carried over. Both notices must then be completed, with task status 1 and handler 后台通知系统. One theory covers both jobs, because their expected output is the same.

The two purge jobs delete rows older than thirteen days, so I put one row at 14 days old and one at 12, and assert that only the 12-day row survives. They also log counts, and the log helper writes to `Console.Error`. I capture that output by swapping the error writer around the call and restoring it in a `finally` block. The assertions use `Contains` on the count fragments the jobs write today, because a line from another test running in parallel could land in the same capture.

`JobProfile` must replace an existing stale row. Its output has one row per production unit per step type. The test builds three steps: a special crucial step with two jobs, a special licensed step with one job, and a non-special step with one job. Every crucial row must count 2 and every licensed row must count 1, so the non-special step is excluded. The test also asserts that the 矿山 unit has exactly its two rows even though a link exists for it.